When a property has no StringLengthAttribute, or no MaxLengthAttribute, looking up its length fails with an exception that is then caught. The missing attribute should simply yield no length, quietly, so that the normal fallback runs without relying on exception handling.

Right now, while reading a property's string length, the code calls GetSingleAttribute<StringLengthAttribute>() and then reads MaximumLength from the result at once. If the property has no such attribute, the result is probably null, so the member access throws a NullReferenceException. The catch block absorbs it, and the code then tries MaxLengthAttribute the same way, which can fail in the same manner. Using exceptions as ordinary control flow for the common case of a missing attribute is noisy and costly, and it hides real errors.

I'll make both lookups null-conditional, so that a missing attribute leaves strlength as null. I'm keeping the surrounding try/catch blocks, because GetSingleAttribute may throw for other reasons, such as several matching attributes, and I haven't checked that yet. I still need to confirm that the check between the two lookups treats a null strlength as "try the next attribute", the same way it treated the value left after the catch. A test should cover a property with neither attribute, with only MaxLength, and with StringLength, and confirm the right length or none comes out.